Pressing Start in Manual Data Acquisition mode begins acquisition at once, wherever the goniometer stands. The checks that the other modes get are skipped, the Manual-specific check never runs, and Caution1 never shows "Selected Mode:   Manual Data Acquisition". Manual mode should start acquiring only from the start angle, and should report the selected mode like the other modes do.

In startProgram_Click, the first mode test sends Manual mode straight to L12 with GoTo. Angle Setting, Automatic and DATOM each have an empty branch, so they fall through to the checks below it. Further down there is a block for Manual mode. It can leave with Exit Sub, probably when the goniometer is not at the start angle, and otherwise sets Caution1.Text to the selected-mode caption. Because of the early jump, Manual mode never reaches that block, so it is dead code. The summary comment states the same shortcut.

The fix is to make the Manual branch empty like the others, and to move the GoTo L12 to the end of the Manual block, after the caption is set. That way the existing check and caption take effect, and I avoid copying the check up into the first If. Manual mode still jumps to L12 and does not fall into the Automatic block. It now also passes through every check that sits between the mode test and the Manual block. Those checks still need a look to confirm they suit Manual mode, and the vbYesNo prompt built just before them is one to watch. The prompt for "no mode checked" does not change. I will update the summary comment and the inline comment to match.

A test should cover two cases. With Manual checked and the goniometer away from the start angle, Start must stop before acquisition. With Manual checked and the goniometer at the start angle, Caution1 must show the Manual caption and acquisition must begin.